Three things in the wedding case misbehave. Turning hall match mode off has no effect. The total thing count is zero whenever it is not asked "for the case". Truss lights get their height from a lookup that may not match the hall region they stand in. Each should follow the caller's intent and the hall's actual regions.

The `hallMatchMode` setter writes `true` into `m_IsHallMatchMode` no matter what is passed, so the mode can be switched on but never off. It should store `value`. The method that totals `ThingList.Count` over `m_AreaList` adds an area only when `forCase` is set and the area is not `Decorate`. With `forCase` false it returns 0, which is plainly not intended. The condition should count every area when `forCase` is false and skip only `Decorate` areas when it is true.

For `TrussLight` things, `deltaHeight` comes from `Hall3D.GetHeightContainPosWithRegion`. I'd rather take `hallHeight` directly from the region that `FenvoVan.CloseRegionManager.Instance.GetRegionIncludePoint` returns for `thing.position`. When no region contains the point, I fall back to `regionList[0]` so the light still gets a height. An empty `regionList` would still throw; that path needs a look. Tests should pin down three things: the setter toggling both ways, the count with `forCase` on and off across a case with a decorate area, and a truss light's scale inside and outside a region.